The bank-opening parameters screen (Parámetros > Apertura de bancos) is edited directly in its grid, and we want an automated test that uses it the way a user does. Today the test helpers cannot type into grid cells, cannot tell whether the screen refused to leave a cell, and cannot press a button inside a cell, such as the account search on the group column. The text they report for a message box is also not the message the user reads, so tests cannot check messages like "No puede seleccionar una cuenta de detalle".

The helpers can find controls with Todos, press form buttons and answer a message box through Responder. To build the message, Responder joins the Text of every non-button control on the box. That only works if the message sits in a child control. The result does not match what the user reads, so the message box probably draws its text itself and keeps it in a private field. I plan to read that field, msgbox_text, by reflection and fall back to the form's caption if it is missing, instead of guessing from child controls.

For the grid, the grid control probably hosts a DataGridView, and the first one found through Todos is what the user actually edits. Typing into a cell should follow the same path a user takes. I make the cell current, call BeginEdit, assert that the cell really entered edit mode so a read-only column fails clearly, and set the editing control's text. Then I mark the cell dirty, call EndEdit and pump events. EndEdit's boolean becomes the return value, because a false result is the only sign that the screen's validation rejected the value, as it should when the name is left empty. Setting cell values directly would skip that validation, so it would not test what the user goes through.

A cell button has no public click method. Simulating mouse input would depend on screen coordinates, so I make the cell current and invoke the protected OnCellContentClick through reflection with that cell's column index and row, then pump events so the search form can open. The bank test should cover an empty name being refused along with the status-bar text, a detail account being refused with its exact message, and the saved values landing in BCO_BANCOS.